The LevelInfo method that turns the selected level into a list position is named as though it returns the level number, but it returns the 0-based index. Callers read it as a number and then add 1 for display or for PlayerPrefs keys, which is confusing and easy to get wrong. Rename it so the name says it returns an index, and update every caller. Behaviour must stay exactly the same.

Right now `getSelectedLevelNumber()` returns `SelectedLevel - 1`, so for level 1 it gives 0. Its own summary says it converts the 1-based selected level to a 0-based list index. Every use treats the result as an index. `setSelectedLevel` and `presentLevelCompleted` index into `Level.ListLevels` with it. The PlayerPrefs key adds 1 back to build "Level-N". The bounds check compares the value plus 1 against `ListLevels.Count`. In InitLevel, `DisableObjectsIfModal` reads the tip through it, and `InitHeader` adds 1 to show "Level N". Someone reading `getSelectedLevelNumber() + 1` could easily decide the +1 is a bug, or compare the value with `SelectedLevel`, which really is the number.

The fix is a plain rename to `getSelectedLevelIndex()` with no change to the body. I am not making the method return the 1-based value, because that would shift every index and silently move the PlayerPrefs keys and the last-level bounds check. Because the old name goes away, the compiler will flag any caller I miss. I update the InitLevel calls and should search the rest of the project, and any other assemblies, for remaining uses. Behaviour should stay identical. A test should check that after `setSelectedLevel(1)` the method returns 0, that `PresentLevel` is `ListLevels[0]`, and that completing level 5 still writes the "Level-5" key.